Two problems in the element code. Slice on a row leaves out part of the children's text, such as the linked company name, so it returns the same as CatScan. The element list's Insert and IndexOf accept strings, not elements, so an element cannot be placed at a chosen position or located.

When depth is above zero, Slice joins `nextNode.CatScan(depth - 1)` for each child. On the Bolt row it therefore yields only the address, phone and e-mail, not "Bolt & Sons", probably because CatScan skips the anchor's text. The fix is for Slice to recurse with Slice. I don't change CatScan, because its current output is what `row.CatScan(1)` is tested against. The existing test asserts that Slice equals CatScan, which locks the bug in. I replace it with the full expected string, name first.

LANVAFENElementBase stores elements, but its IndexOf and Insert are typed for string. Inserting an element therefore doesn't compile, and a string lookup never finds an element. I retype both to LANVAFENElement. The test adds a cell, inserts its parent at index 0, checks that index 0 holds that same parent, and checks that the cell is now at index 1.